The open-check that decides whether a bet has hit routes each bet kind to its checker, but several of its branches compare against kind names (such as 无, 直选, 组选, 古定包组, 龙虎和, 特殊玩法, 综合玩法) that do not line up with the checkers they call. Bets of those kinds probably never reach the right checker and are counted as still waiting. Each kind should reach the checker that matches it, using the same kind names as the details, loss and report code, so open detection agrees with the rest of the service.

Right now the open-check is a chain of if/else branches on info.BuyKindObj.Type. It calls CheckSameData, CheckSingleData, CheckSumValue, CheckSumValueLast, CheckSpanData, CheckFixData, CheckSpecialData and CheckMixSpecialData. The SumValue, SumValueLast and SpanData branches already use data-style names. The others use names like 无, 直选, 组选, 古定包组, 龙虎和, 特殊玩法 and 综合玩法, and it is unclear how those map to the checkers. A kind that matches no branch leaves hasOpen false and counts as still waiting, so a bad pairing does not throw. The bet just silently never opens, which is the worst way to fail here.

The other dispatchers are being moved to one vocabulary: SameData, SingleData, MixSingleData, FixData, MixFixData, SpecialFixData, SpecialData, MixSpecialData and SumValue. I will use the same names here so that each kind goes to its matching checker. SameData goes to CheckSameData. SingleData and MixSingleData share CheckSingleData. FixData, MixFixData and SpecialFixData share CheckFixData. SpecialData goes to CheckSpecialData, and MixSpecialData to CheckMixSpecialData. These groupings match how the loss calculator and the details builder group the same kinds, so the three stay in step. I could rework the chain into a lookup table, but that is a bigger change than the bug needs, so I keep the branch structure and the order.

The SumValue, SumValueLast and SpanData branches stay as they are. Any other code that still uses the old names needs a look. A test should check that every kind reaches the intended checker, especially the shared ones such as MixSingleData reaching CheckSingleData and SpecialFixData reaching CheckFixData. It should also check that a kind with no branch still comes back as waiting.